VAT codes keep their rate twice: in the `VAT` column of tblVAT_Settings and again in a separate `Percentage` column. Keeping both in sync is error-prone. The duplicate `Percentage` column should go, with each code's rate coming from a single place. Tests that seed VAT codes must keep working without it.

This test seeds a single VAT code with `INSERT INTO tblVAT_Settings (ID, ShortText, VAT, Percentage) VALUES ('1', '20%', 20, 20)`, writing the same rate into both columns. Several other test seeds do the same. Once `Percentage` is dropped from the schema that `Programs.FreshDatabase()` builds, every one of these inserts would probably fail because the column no longer exists, and the tests would break before reaching the code they exercise.

I could give the column a default or keep it only for tests. That would leave the duplication the task is meant to remove, so I'd rather drop `Percentage` from each seed statement and keep `ID`, `ShortText` and `VAT` as they are. The seed still needs a 20 % rate on code 1 so the article's expected figures don't change.

Some seeds also set `VATSetting1` and `VATSetting2`. Only the `Percentage` column and its value come out of those, and the column order has to stay aligned. The test here should still show that document totals work out with the rate taken from `VAT` alone.